The life-plan screen builds each plan row's link key from the selected family member and purpose. For the member it takes the combo's selected item rather than the member's value, so the key probably does not contain the member's name. That stops plan rows from being matched to a member. It matters now because salary credits added to the plan use the key "member-Salary", and the life-plan screen must be able to find and delete those rows along with that member's other plans.

In lifep1, the delete step and both inserts into tr11 build the link as ComboBox1.SelectedItem.ToString, a dash, and ComboBox2.SelectedItem.ToString. A comment warns that the delete key must match the insert keys exactly, and today it does, because all three sites read the same thing. ComboBox1 is probably bound to the family-member table. If so, SelectedItem is a row view object whose ToString is a type name, not the member's name, and every member gets the same key prefix. The new salary form writes its tr11 rows with ComboBox1.SelectedValue.ToString followed by "-Salary". The lifep1 delete would never match those rows, so a member's salary credits would outlive a re-plan or removal.

The fix is to read SelectedValue for ComboBox1 at all three sites: the delete and both inserts. They have to change together so the keys keep matching each other and the salary form's key. ComboBox2 keeps SelectedItem, since its items are probably plain purpose strings like "Salary", which ToString returns as-is. Changing only the delete would orphan newly inserted rows, so all three change as one.

A missing selection still throws, as the comment says. Rows saved earlier under the old key will probably no longer match the delete. A test should add a salary for a member, then run lifep1 for that member with purpose Salary and check that those tr11 rows are deleted, and that the link holds the member's name.